Where the explorer lists the revisions a part links, such as its models, the content type shows only as a raw GUID, which users cannot read. Each row should show a readable content type name, like "Pcb Component", and fall back to the GUID for types the vault does not name.

Right now the Constants class has nothing that turns a content type GUID into a name, so the new models row (ItemWrapper.ContentType) has nothing to show but ContentTypeGUID. The vault already publishes its content types as string fields on EDMS_ConstantGUIDs.Consts, named with the prefix cContentTypeGUID_ and then a CamelCase type name. I can reflect over those fields, match the value without regard to case (GUIDs come back in either case), strip the prefix and insert spaces at lower-or-digit-to-upper boundaries. A hand-written GUID-to-name table is the other option, but it would go stale whenever the vault gains a type. Reflection follows the vault's own list.

For edge cases, an unknown or null GUID comes back unchanged, so the caller never gets an empty name for a type it does not know. Runs of capitals stay together under this regex, so "PCBSnippet" stays unsplit. A test should pin down the name for a known GUID, matching in a different letter case, the fallback for an unknown GUID, and what an acronym-led name like that one reads.